Firmware version strings read from the device are parsed with the machine's regional number format. On systems that use a comma as the decimal separator, the AP firmware check gives the wrong answer, and the radio firmware parse can throw. Version parsing should behave the same under every locale.

Both version checks take a string split out of the device response and turn it into a decimal. The AP firmware path calls decimal.TryParse with no culture, so it uses the current culture. If the thread culture treats "." as a group separator or rejects it, ap_fw comes out as a wrong value or as 0. The comparison against 0.12m then sets ap_corpID_supported incorrectly. The radio path trims a leading 'r' and calls decimal.Parse, which throws a FormatException on malformed or culture-mismatched text. That probably aborts handling of the rest of the response.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to both calls. I'm also switching the radio path to TryParse. When parsing fails, radio_fw stays 0, which matches the existing radio_fw = 0 default, and the >= 128 branch is skipped. The device text is not locale-dependent, so setting the thread culture globally would be heavier than fixing these two call sites. A test should run both parses under a comma-decimal culture such as de-DE. It should check that "0.12" enables corpID support and that an unparsable radio string yields 0 without throwing.